Payee, Payer and Paymt each keep their own copy of the name, IBAN and BIC fields. Each copy has the same serialized property names, the same getters and setters, and the same table-column lookup. Every fix or change to how these three values are stored, serialized or shown in tables has to be made three times, and the copies can drift apart. These classes should share one definition of name, IBAN and BIC. The JSON format and the table columns must stay exactly as they are.

Payee currently derives from ModelObject and declares m_Name, m_IBAN and m_BIC with the JSON names "name", "iBAN" and "bIC". Each field has a property whose setter wraps the assignment in BeginUpdate/EndUpdate. GetTableValue answers "Name", "IBAN" and "BIC" and adds "Picture" and "Initials". Payer and Paymt repeat the same block almost word for word. The only real difference is the doc comment: "payee's", "payer's" or "counterparty's".

I am pulling the three fields into an abstract base between ModelObject and these classes. It owns the fields, the properties and the three table cases, and it falls back to base.GetTableValue. In Payee, only m_PayeeType, PayeeType and the initials columns stay. Its GetTableValue already ends by delegating to the base, so "Name", "IBAN" and "BIC" still resolve through the chain. The alternative is a shared helper or interface, but each class would still carry its own fields and setters, so the duplication would remain. A base class removes it.

With the fields moving anyway, I am also switching the setters to SetField(ref field, value) instead of the hand-written BeginUpdate/EndUpdate pair. That includes PayeeType here. I should still check what SetField does, for example whether it skips unchanged values, because that would alter when updates fire. The JSON names must not change. The base is abstract and the serializer only ever builds concrete types, so that should be fine, but I need to confirm that inherited internal fields marked JsonInclude still round-trip. Two tests are worth having: an existing Payee JSON document should load and re-save byte-identical, and GetTableValue should still return name, IBAN, BIC and initials for a Payee.